The playlist part of the API has no tests, and two of its enums have no members. `enumPlayListFormats` and `enumVolumeAutomationPosUnits` are empty, so a caller cannot say which format to save a playlist in or whether a cue or volume-automation position is in milliseconds or a percentage. Callers need to name `PLAYLIST_FORMAT_M3U`, `PLAYLIST_FORMAT_PLS`, `PLAYLIST_FORMAT_WPL`, `VOLUME_AUTOMATION_POS_UNIT_MS` and `VOLUME_AUTOMATION_POS_UNIT_PERCENTAGE`. The wanted outcome is playlist behaviour that is usable and tested: items play in turn, shuffle works, per-item points work, playlists save and reload, and bad requests are refused.

Right now `enumPlayListFormats` and `enumVolumeAutomationPosUnits` are declared with no members. Any method that takes one of them, such as `PlayListSave` or `PlayListItemCuePointAdd`, can only be called with a cast number. I can't write a readable test, and users can't write readable code. The test class already has a working setup: `m_audioDj`, the `Wav.Write` helper that makes short temporary songs, and `WaitFor`, which collects player events. Playlists are the obvious gap in its coverage.

I'll give the enums explicit values. M3U is 0, PLS is 1, WPL is 2. Milliseconds is 0 and percentage is 1. I'm setting the numbers on purpose rather than relying on declaration order, because these values probably cross into the underlying player and must match what it expects. Whether the playlist methods actually honour each value still needs a look once the tests run.

The first test covers a full lifecycle. It builds three 300-length songs with `Wav.Write`, writes them to an M3U in the temp folder, and loads it with `PlayListLoadSync` in no-automation mode. Then it calls `PlayListExecute` and polls `PlayListCurrIndexGet` until index 2 is reached and the player has stopped. The poll has a four-second deadline, so a hang fails the test instead of blocking it. After that it checks for exactly three `PLAYER_EVENT_TRACK_ENDED` events, and that `PlayListExecPrev` moves the index back to 1. For shuffle I won't assert a specific order, since that would make the test flaky. I'll only check that `PlayListExecOrderTableGet` returns a permutation of 0, 1 and 2.

The item points are where the units matter. A cue added at 50 percent and read back in milliseconds should be 150. That only holds if `Wav.Write`'s second argument is a length in milliseconds, which is presumably the case. A volume-automation point at 100 ms should be accepted and its name read back. A point at 900 ms is past the end of a 300 ms song, so it must be refused.

For save and reload, the test saves the list as PLS and removes the first item. It then reloads the saved file and expects three items again. That shows the PLS output can be read back, and that loading replaces the current contents rather than adding to them.

The second test covers refusals, each checked only as "not `ERR_NOERROR`" so I don't tie it to one error code. These are:
- executing an empty playlist;
- `PlayListExecAt` at index 1 when only one item exists;
- removing a cue point that doesn't exist;
- saving to a folder that doesn't exist.

Both tests write fixed names in the temp folder. That's acceptable only if the tests in this class don't run in parallel, which is something to confirm.